The save file and the record file expose their fields under names that say nothing about what they hold. The stored difficulty is read and written as `CurrentStage`. The team-battle progress is `SelectedIndex`. The chosen characters are "status" values, and the point totals are "counts". So code like `Game.saveFile.SelectedIndex = this.stage` or `GetCount(slot)` is hard to follow, and the same concept looks unrelated across the two files. The accessors should be named after what they actually store: difficulty, stage or round, character kind, and score. Behaviour and the on-disk layout must stay the same.

In the save file, `CurrentStage` casts the int at `SaveFieldIndex.FieldStage` (slot 32) to `GameData.SlotKind`. The team-battle code feeds it from `Game.viewController.GetDifficulty()` and reads it back through `SetDifficulty`, so it is really the difficulty. `SelectedIndex` is assigned `this.stage` and read back into `this.stage`, so it is the current stage. The `SetStatus`/`GetStatus`/`GetStatusInfo` accessors store `TileCodes.CardData` at `Field33 + index` and resolve it through `Game.config.GetById`, which means they hold a character's kind. The "count" accessors at `Field50 + index` hold starting points such as `StartPoints`, so they are scores. `GetStage(fileIndex)` reads the difficulty from a file.

I'm renaming at the API level and not adding wrapper aliases beside the old names. Keeping both would leave two vocabularies for the same data, and that confusion is the whole problem. I'll rename `FieldStage` to `FieldDifficulty` because it is a named constant describing meaning. I'll leave the generic `Field33` and `Field50` constants alone, since their numeric names carry no wrong meaning. The value 32 and every index stay the same, so existing saves read back identically. While touching these methods, I'll drop the temporary locals that only exist to be returned; that changes no behaviour.

The record file has the same confused names, so it gets the same rename to keep the two types parallel. There the index field is really a round, not a stage, so it becomes `Round`. Its field constants are renamed too, keeping their numeric suffixes. Every caller has to move over, including the team-battle flow and the tests. Those use `SelectedIndex`, `GetCount`, `SetStatus`, `CurrentStage` and `GetStage` on both types. Other callers elsewhere in the project probably exist and still need a look, but the compiler will flag any I miss because the old names disappear.

The tests should pin down that the layout is unchanged. Write a difficulty, a stage or round, a character kind and a score, save the slot, load it into a fresh instance, and check that every value comes back. `GetDifficulty(fileIndex)` should return the stored difficulty. The record round-trip test should also include a negative score at a high index, such as 81, so the offset arithmetic is exercised.